Tapping the watch-ads button starts the roughly fifteen-second wait, but the ad never shows when the wait ends. Callers have to call ShowAds themselves afterwards. The button should remember which shop it was pressed for, so the reward lands on the right label.

Right now Btn_ShowAds stops any earlier coroutine and starts WaitingAds. WaitingAds polls once per second until t reaches timeWait and then just ends. It knows nothing about which shop triggered it and never calls ShowAds. The sample driver works around this by looping frames until Host.running is empty and then calling ShowAds(goldShop) by hand. I will have Btn_ShowAds take the isgoldshop flag, pass it into WaitingAds, and call ShowAds(isgoldshop) once the loop finishes. That way the wait and the reward stay one action. I could have kept a field for the shop choice, but passing the flag into the coroutine keeps each wait self-contained. A second tap that stops the first wait also drops the first tap's flag, which is what I want.

The driver needs to pass goldShop to the button and drop its manual ShowAds call. The existing timing test just gains a false argument. The gold-shop test should go through Btn_ShowAds(true), send Start, and advance a frame. It should then assert that the gold label shows the balance plus 200 and the money label stays null. That pins down that the flag reaches ShowAds through the coroutine. Other callers of Btn_ShowAds, such as UI bindings, probably need to be checked for the new parameter.